During a test run (Probefahrt), the loco starts and the run waits for sensor 3, at about 500 mm, to begin braking. If sensor 3 never reports, the loco keeps driving at its starting step and the run never ends. When a later sensor (4 or 5) reports before sensor 3, the run should treat sensor 3 as missed, stop the loco and end cleanly.

At the moment ProbefahrtDurchfuehren awaits _bremstrecke_erreicht.Task and nothing else. HandleRueckmeldung only logs when sensor 4 ("ca. 840mm") or sensor 5 ("ca. 1400mm") is occupied. So if sensor 3's report is lost, the await never finishes, the loco keeps its speed, and the method never returns. A loco that reaches sensor 4 or 5 has clearly gone past sensor 3, so those events are a reliable sign the brake point was missed. I can let them complete the same completion source with false, using TrySetResult. That way a late sensor after a real sensor 3 hit does nothing, and sensor 4 followed by 5 does not throw. This assumes the source is typed bool and that the sensor 3 branch sets true, which I still need to check. I prefer this over a timeout because a timeout depends on speed and adds a magic number.

In ProbefahrtDurchfuehren I branch on the awaited result. On false, I log that sensor 3 was not reported, call SetTrainSpeed(vehicle.GetAdresse(), 0) and return before the brake distance is calculated. Tests should check three cases. First, sensor 4 or 5 arriving without sensor 3 stops the loco and ends the run. Second, a normal sensor 3 still leads into the braking path. Third, a later sensor 4 or 5 after sensor 3 has no effect on the run.